When the game starts it shows nothing but the loading background colour. No menu appears, nothing reacts to input, the screen and menu sizes are never worked out, and the engine's services are never started or released with the game. I'd like the game to open on a simple start screen: the "Parking Mania" title and an "Ok" button that visibly responds each time it is clicked. It should work with a mouse as well as touch. This gives us a working menu to build on, and it lets the real game be started and stopped repeatedly in automated GUI and rendering tests.

Right now several hooks in the game class are empty. `RecalcAndApplyPlatformPreferences` and `ReloadMenuController` have no bodies. `Initialize` only sets up logging and the unobserved-task handler. `Update` stores the game time, and `Draw` clears to `MenuPresets.LoadingBkgColor` and calls the base. Nothing calls `GE` anywhere. So no root window is set, no `PlatformPreferences` values are filled in, no input reaches the UI system and no scene is rendered. The blank screen is simply the clear colour.

`GE.Initialize(this)` has to run before anything touches `GE.UiSystem` or `GE.RenderService`, so it goes right after the logging and task-handler setup in `Initialize`. The preferences come next, because the menu root is sized from them. I read the screen size from the back buffer in `PresentationParameters`. I'm assuming the graphics device exists by the time `Initialize` runs, which is how this framework normally behaves. `ScreenScale` is the back buffer width over `GameBaseWidth`, and the DPI is `GameBaseDpi`. The menus are laid out at twice `MinNonScaleWidth`/`MinNonScaleHeight`, and `MenuScale` takes the smaller of the two axis ratios so the whole menu fits without being cropped. `ReloadMenuController` runs after `base.Initialize()` so that any components and content set up by the base are ready before the menu loads the sliced button texture and fonts.

For the start screen, a `RootWindow` holds a `Label` placed near the top and a `SlicedButton` below centre. The button increments a counter and rewrites the title's text on each click, so it is easy to see that input works. That window becomes `GE.UiSystem.CurrentRoot`. In `Draw`, `GE.RenderService.Render()` goes after `base.Draw` so the GUI draws on top of whatever the components drew.

Input is the less obvious part. On desktop there is no touch, so I turn the mouse's left button into a touch with a fixed id. The first frame the button is down sends Pressed. Later frames while it is held send Moved, but only when the GUI-space location has actually changed, so the UI isn't flooded with moves every frame. The first frame it is up again sends Released at the current point. Positions go through `ScreenToGui` so the menu scale is respected. I keep the previous pressed state and location in fields. Injection happens at the start of `Update`, before the base update. How `Mouse.GetState` behaves on the touch platform still needs a look; it probably never reports a press there, which would make this a no-op.

On teardown, `Dispose` should release `GE`, but only when disposing and only if `GE.Game` is this instance. The tests build a fresh game for every test class instance, and a stale game must not tear down services that a newer game now owns.

The tests should drive the real `ParkingManiaGame` through `RunOneFrame`. A button should count a click only when the touch is both pressed and released on it. Hidden parents and disabled buttons should receive neither press nor click, and re-enabling should restore both. A top modal window should take touches on its own. On the rendering side, a sliced sprite drawn into a render target should keep its corners at the slice size, its edges stretched and its centre filled, with nothing drawn outside the box.